When an overmap battle ends, every army that fought goes back to the overmap with the same number of soldiers it brought in, however many actually died. Losses do not carry over, so battles have no lasting cost, and a defeated node can keep its full garrison. After a battle, each army that took part, whether the player's, an allied hero's or the node's own, should keep only the soldiers still alive at the end. For the player, soldiers still waiting to arrive as reinforcements should also be kept. Multiplayer battles, which are fought for no node, are not affected.

Today the battle setup loops over the armies that fight. Each army spawns `soldierAmount` soldiers, or fewer for the player when the node takes reinforcements, and the rest is held in `playerReinforcementsLeft`. Later batches are spawned by the reinforcement routine, which derives its spawn index from `soldierAmount - playerReinforcementsLeft`. Nothing ever writes back to an army's `soldierAmount`, so when `MapResults.MapOver` hands the node to the winner, every army keeps its starting strength.

To write losses back I need to know which spawned unit belongs to which army. `Unit.friendlyList` and `Unit.enemyList` cannot tell me that: the player and an allied hero are both friendly, and a raw count would lump their losses together. So I will keep a static dictionary from `Army` to the list of units it spawned. I fill it in the spawn loop and also in the reinforcement routine, because a reinforcement that dies should count as a loss too. I clear it in the same reset that zeroes `lastUniqueId` and `playerReinforcementsLeft`, so nothing leaks between battles. I will not adjust `soldierAmount` as soldiers die, because the reinforcement index depends on it during the battle. The write-back happens once, in a public `KeepSurvivors` that `MapOver` calls just before `OvermapBattleOver`. The multiplayer branch returns before that call, so it never runs there.

Edge cases: a dead unit may already be destroyed, so I count only entries that are non-null and not `IsDead()`. The player's army adds the remaining `playerReinforcementsLeft`, since those soldiers never arrived and never risked anything. The reinforcement routine assumes the player's army already has an entry in the dictionary. That probably holds whenever reinforcements are in play, because the player's army is spawned in the setup loop, but it is worth keeping in mind.

A test should cover a player army large enough that part of it is held back. It should have an allied hero that loses no one and a village garrison that is wiped out. After killing a few of the player's first soldiers and all enemies, then waiting for the overmap to return, the player's count should drop by exactly the kills, with held-back soldiers still counted. The hero should be unchanged, the village should be at zero, and the node should no longer be enemy.